Buying a building from the shop has no test covering when the gold is taken. The price check in the shop should only start placing the building. The gold should come out once, when the placing is confirmed. Without a test, a regression could silently charge the player twice, or charge them for a building they never placed.

The shop tests cover the shop's other flows, but nothing checks how a building's price is paid. The flow goes in two steps. The shop's building panel calls TryToBuy with the price and a callback that starts placing, passing false as the last argument. Later, MainGUI.ApplyBuilding calls DecreaseItems with the same price once the player confirms. I probably have to confirm in ShopWindow and ApplyBuilding that this is the exact call sequence. I also have to check that the false argument really means "check only, do not deduct", so that the test mirrors real behaviour and does not invent it.

The test should pick a building that is in the shop (in_shop != 0), is available, and has a positive money cost. It should then assert three things: the callback fires, gold is unchanged after TryToBuy, and gold drops by exactly the money cost after DecreaseItems. Using price.Single() assumes the chosen building has only a money cost. That is an edge case, and it fails loudly if the configuration changes, which is acceptable. The test ends with TestGame.Clear(), like its neighbours do.